The enum options provider can be given a leading empty option (key "", label "-"), but no test checks it. Only the enumeration-class provider's empty option is covered. I want a check that the placeholder comes first and that real enum values still show their display names.

OptionsProvidersListValuesWithTheirDisplayNames builds options from EnumOptionsProvider<TermicoTipoGruppoValues> with no extra entry. It builds options from EnumerationOptionsProvider<Rct1ModelloStampaValues, string> with a KeyValuePair<object, string>("", "-") placeholder. For the enumeration provider it asserts the first key is "". The enum provider takes the same kind of constructor argument, but nothing checks what it does with it. A regression there, such as the placeholder being dropped, placed last, or replacing a real entry, would go unnoticed. No production code needs to change; I am only adding coverage.

I build a second enum provider, gruppiConVuoto, passing the same "" to "-" pair. I check two things. First, the first entry when enumerating is exactly that pair, so both key and label, not just the key as the modelli check does. Second, looking up key 1 still gives "Termico singolo", the same result as the provider built without the extra option. The first check depends on the returned dictionary keeping insertion order when enumerated. The existing modelli.Keys.First() assertion already relies on this, so I follow the same convention.